If the app goes to the background while the photo selection page is still loading its photos, coming back can crash the app instead of showing the photos. The album list and print history pages have the same weakness when their loads are interrupted by sleep or by leaving the page. An interrupted load should leave the list as it was and load it again on resume. Tapping photos quickly should also select and deselect them reliably, one tap after another, without corrupting the selection or the bound counts.

Today OnAppearing and OnResume assign Photos straight from the awaited _taskUtils.RunTaskAsync call. When OnSleep or OnDisappearing cancels that load, the await throws OperationCanceledException. These handlers are async void, so nothing above them catches it and the app goes down. Inside the lambda, IsDisplayNoPhotoLabel is computed from photos.Count(). My understanding is that a cancelled or failed _photoProvider.Query gives back null, so that call can throw a NullReferenceException even before the cancellation reaches the await.

I'll wrap both loads in a try that catches only OperationCanceledException and leaves Photos untouched, because the resume path reloads it anyway. I'm not catching every exception, since that would hide real provider errors. I'm also not checking the token after the await, because the exception already surfaces from the await. For the empty label, I'll use photos?.Count() ?? 0, so a null result counts as no photos and the label shows. The same catch goes around the EnumAlbums loads in the album view model and the EnumHistoryImages loads in the history view model, so all three pages handle interruption the same way. The history page also stops throwing when a preview item has no paper type it handles; it shows the unknown-error alert instead.

The selection handler currently runs its work in Task.Run. That work updates bound properties and the shared TempSelectedPhotos collection, so it touches UI state from a pool thread, and two quick taps can interleave. I'll switch it to Device.InvokeOnMainThreadAsync. That keeps the updates on the UI thread and runs taps in order, and the handler can still await it. A test should put the app to sleep the moment PhotoSelectPage appears, resume it, and check that the grid still shows the photos with no crash. It should also check that the photo count is still right after an ordinary sleep and resume.